The ball-launch and spin methods in BallController take parameters with cryptic names. testBall and fireBall take a Vector3 called A and hold the launch strength in S1 or S2. spinBall takes a float T, and the casual-mode tilt code keeps its per-frame push in TS. Anyone calling these methods or reading the physics code has to work out what each value means. I'd like these parameters and locals to have descriptive names that say what they are: a direction, a force, a curve amount, a tilt force. Behaviour must stay exactly the same.

Right now testBall and fireBall both take a magnitude and a Vector3 named A. Each multiplies mag by Speed into a local, S2 in one and S1 in the other. Each then calls rigidbody.AddForce with the negated x and z of A scaled by that local, with y fixed at 0 and ForceMode.Acceleration. The vector is plainly a direction, because only its x and z are used, negated, to aim the push. The product is the size of that push. spinBall takes T, and only its sign and magnitude matter. A negative T triggers ScaleLeft, a positive T triggers ScaleRight, its absolute value goes to GPSpinFactor, and it scales the z torque. In the casual-mode block, TS holds deltaTime times IOSTurnScale times D times the device's y acceleration, and it is applied as an x velocity change.

None of this is buggy. The problem is that A, S1, S2, T and TS carry no meaning. The comments around them already explain what they are, for example that the force goes opposite to the given direction. The names should say the same thing without needing the comments.

I'll rename A to direction and both S1 and S2 to force. Using one name for the same concept in both launch methods makes the two bodies easy to compare. T becomes curve, since it is the amount of curve the player puts on the ball. TS becomes tiltForce. I'm keeping the existing comments, since they still describe the sign and scale behaviour accurately. I'm also leaving D alone. It is a constant 1 multiplier, and naming it properly would mean deciding what it is meant for, which is a separate question. I'm not touching method names or fields like Speed, Spin and SysSpin, because renaming public members could break callers and serialized data. The misaligned AddForce line in the tilt block keeps its current indentation, so the change stays confined to names.

Renaming C# parameters and locals leaves call sites intact unless a caller uses named arguments such as A: or T:. That still needs a quick search across the project, including any SendMessage or other string-based invocation. Parameter names don't matter for SendMessage, but the method names do, and those stay the same. After the rename, nothing may still refer to the old local names. In particular, the AddForce and AddTorque calls must use the new names consistently.

A test should confirm the behaviour is unchanged. For fireBall and testBall with a given mag and direction, the applied acceleration should be (-direction.x * mag * Speed, 0, -direction.z * mag * Speed). For spinBall, a negative curve should call ScaleLeft, a positive one ScaleRight, and zero neither, while GPSpinFactor is set to the absolute value and the torque to curve * Spin * SysSpin on z. The fireBall guards must also still return early as before, that is when Fired is set, LevelControl is missing, UI_Ball is set, or the name is not "BowlingBall".